On the entity locations list, and on the other admin lists, the "created to" filter drops records created during the chosen end date. Picking a date sends midnight, so only items created at or before that instant match. Users expect the end date to be inclusive, and every list should treat it the same way.

Today GetEntityLocationsQueryHandler filters with `l.CreatedAt <= r.FilterCreatedTo.Value.ToUniversalTime()`. When the client sends a date, its time is probably 00:00, so anything created later that day falls outside the range. "From" works because a lower bound at midnight is what people mean. The same comparison is repeated in facilities, providers, entities, users, payers, participations and fee schedules, so I fix all of them together. I route the upper bound through `CodeSetQueryExtensions.CreatedEnd(to)` and switch to a strict `<`, so each handler shares one rule for where the range ends. That rule is probably the start of the following day, in UTC. Adding 23:59:59 in each handler would instead duplicate the logic and still miss sub-second timestamps.

I still need to check how CreatedEnd handles a value that already has a time component and how it handles DateTimeKind. Otherwise a full timestamp could be rounded up to the end of its day, or be shifted by a time-zone offset. The `is { } to` pattern only replaces `.HasValue`/`.Value`. Tests should cover three cases. A location created mid-afternoon on the "to" date is returned. One created at the next midnight is not. A from/to range that covers a single day returns that day's records.